The rank battle screen has two problems. First, the 15-player battle tab stays locked after a player reaches the required level if the screen was already opened once before. The lock is evaluated only the first time the screen is set up. It should reflect the player's current level every time the screen is shown. Second, when the player confirms the command-button popup, the request that gets sent depends on the screen state at the moment they answer. If the state changes while the popup is open, the wrong request goes out. The request should match what the player was asked to confirm.

In the open routine, the lock check for the 15-player tab sits inside the one-time initialization block. That block also wires up the click handler and sets the lock-level label. It compares UserMain.instance.playerLv against DefineClass.PVP15_LEVEL and sets m_15LockObj and m_Btn_15Battle.enabled from the result. Because it runs only once, a player who levels up while the screen stays cached never sees the tab unlock. The handler subscription and the label text are fine to keep as one-time work: re-subscribing OnClick would stack handlers. So I only move the three lines that compute and apply the lock out of that block, so they run on every open before the top UI is configured.

For the popup, TouchCmdBtn switches on m_sta to decide which popup to show. The result callback then checks m_sta again when the player answers Yes. m_sta can change in between, for example when a cool time expires. The code itself suggests the answer: the popup's meaning is fixed when it opens. I add a field m_popSta, starting at RankBattleSta.Max like m_sta, and set it from m_sta at the top of TouchCmdBtn. The Yes branch then tests m_popSta against CoolTime instead of m_sta. Any other reads of m_sta further down that callback still need a look, to make sure they shouldn't use the snapshot too.

Tests should cover three cases. Opening the screen below the level, levelling up, and reopening should unlock the tab. Opening a CoolTime popup, letting the state change to BattleOn, and then confirming should still take the cool-time path, including its GoBell check. The reverse case, a BattleOn popup answered after the state changes, should not be treated as cool time.